The windfall jackpot form decides whether the amount was edited by comparing it with the jackpot's current amount at save time, not with the amount shown when the form opened. If that value moves while the form is open, an untouched form can send a stale amount, or a real edit can be dropped. Saving should act only on what the user changed.

On load, the presenter puts windfallJackpot.CurrentAmount into view.Amount. On save, it compares view.Amount with windfallJackpot.CurrentAmount again. If they are equal, it closes the form without a server call and drops the comment. The object's CurrentAmount is probably not stable for the life of the form; it may be refreshed or updated behind the presenter, which still needs a look. When it changes, the check breaks in two ways. An untouched form no longer matches, so it sends the old amount back to the server. A user who happens to type the new live value gets treated as "unchanged", and the edit is lost.

The fix is to record the amount at the moment it is shown, in a field next to the view assignment, and compare against that on save. I prefer this to re-reading the view or adding a separate dirty flag, because the question really is "did the user change what they saw", and a snapshot answers that directly. The rest of the save path, and the dropped-comment behaviour when nothing changed, stay as they are.

A test should load amount X, then change CurrentAmount on the object. Leaving the view at X should close the form with no server call. Setting the view to the new CurrentAmount should reach the server.